The page's folder collection and its menu-loading routine have names that say nothing about what they do. "AnItem" holds the list of BramevelFolders, and "PivotPage1_GoneOn" loads the folder menu. Both should be renamed so the code reads clearly. Behavior must stay exactly as it is, since this is only about readability.

The constructor creates an ObservableCollection<BramevelFolders> in a field named AnItem when it is null, which it always is at that point. The navigation path calls PivotPage1_GoneOn once a connection exists. That method fetches the folder list only when App.MenuItems is empty. Neither name tells a reader what the thing is. AnItem reads as a single element but holds many folders, and PivotPage1_GoneOn sounds like an event handler rather than a loader. I'm renaming them to Folders and LoadMenu, which match the collection's type and the method's job.

This is a pure rename, so I also have to update the comment that mentions the field and the one call site of the method. Nothing else in this file should change. I still need to search the project for other references to either name, such as XAML bindings or handler wiring, before I trust the compiler alone. For a test, the folder list should still load once after connecting, and it should reload after OnNavigatedTo clears MenuItems.